In the effigy's passive chain loop and in target lookup, the code copies fields into short-lived locals that only alias them: the reused visited set and the reused bullseye search. A reader can take these locals for fresh objects and miss that the same instance is shared and mutated on every call. Please remove those alias locals so the code plainly works on the shared fields. Targeting, chain length, hit-once-per-chain and search filters must all behave exactly as they do now. This is a readability cleanup that goes along with similar tidying elsewhere in the mod.

Right now the passive chain loop dequeues a stage, assigns `passiveVisited` to a local named `visited`, and clears it. It then passes that local to `FindTarget` and adds each struck `healthComponent` to it. `FindTarget` does the same kind of thing with `targetSearch`: it puts the field in a local `search` and sets every filter on it, such as origin, distance range, the 180 degree angle, the enemy team mask, distinct entity, line of sight, distance sort and viewer. Then it refreshes and walks through the results. Both locals are plain reference copies, so nothing is gained from them. They also suggest fresh instances, which hides the fact that one set and one search object are reused and changed on every call. The comment just above already says the set is reused and cleared per chain, and a local called `visited` undercuts that.

The fix is to use `passiveVisited` and `targetSearch` directly and drop the locals. Another option is to allocate a new set or search per chain, so a local would actually mean something. That adds garbage on a hot path and changes lifetimes, and the point of the reuse is clearly to avoid that, so I am not doing it. Renaming the locals to something like `sharedVisited` keeps the indirection for no benefit.

Behaviour has to stay identical. `FindTarget` still receives a `visited` parameter, and inside it that parameter is now always `passiveVisited` at this call site. I should check whether other callers pass their own set. If they do, `FindTarget` must keep using its parameter and not read `passiveVisited` itself. Re-entrancy is the same as before. If anything nested clears `passiveVisited` or reconfigures `targetSearch` in the middle of a chain, it already broke with the aliases, so removing them neither adds nor fixes that. The search fields are still set before `RefreshCandidates` and in the same order.

There is nothing new to test. The existing coverage should still show that a chain never hits the same target twice within a sacrifice, that the first hop uses `SearchRange` and later hops use `RicochetRange`, and that the chain stops early when no target is found. A quick in-game check with several enemies close together would confirm the ricochet pattern has not changed.